Several date and period helpers in the payroll adapter put a string into a throwaway local and then return it on the next line. The other adapter has the same pattern, with a misspelled local named sPeroid. Remove the needless temporaries so these helpers read more cleanly, without changing what any of them return.

Three helpers in this file follow the same shape. The one that builds the current period pads the month to two digits when it is below 10, concatenates sYear and sMonth into sPeriod, and returns it. The start-date and end-date helpers pick a month suffix in a switch, such as "-12-01 00:00:00" or "-12-31", build sDate the same way, and return it. None of these locals is used for anything else before the return, so each one is noise. In the sibling adapter the local is spelled sPeroid, which is only a distraction.

I am returning the concatenation directly. That is the smallest edit, and it leaves the switch logic and the month padding untouched. I am not rewriting the helpers with format strings, because that could change output at edge cases such as single-digit months. Behaviour stays the same, so the existing tests should pass as they are. If tests are missing, I'd pin down yyyyMM for a single-digit month and the December start and end strings. Other adapters probably have the same pattern and are worth a look.